The test world builds the two level controllers, `restart` and `restart1`, by assigning every Inspector reference by hand: the sounds, the texts, and the panels. The two setups repeat the same list. When a controller gains a new sound, text or panel field, someone has to remember to wire it in both places, or tests hit a null reference. I want each controller fully wired automatically, with MainGui and Loading still starting visible.

Right now `TargetsLevel` and `TimedLevel` each add the component to a "status" object and then set `firesound`, `bgmusic`, `TargetsText`, `MainGui`, `PausePanel`, `LostPanel`, `WinPanel` and `Loading` one by one. `TimedLevel` also sets `TimerText`. Only MainGui and Loading get `Panel(true)`; the other panels get `Panel(false)`. The need comes from that duplication. The field lists of `restart` and `restart1` live elsewhere, so the two hand-written lists drift as soon as either class changes.

I am adding one generic helper that creates the component and walks `typeof(T).GetFields()`. It gives every `AudioSource` field `Playing()`, every `Text` field `Label()`, and every `GameObject` field a `Panel`, which is active only when the field is named MainGui or Loading. The name check is the one piece of knowledge reflection cannot supply, so it stays explicit. Other field types are left alone, which is why `TargetCounter` and `timeLeft` are still set after the helper returns.

`GetFields()` without binding flags sees only public fields. A private `[SerializeField]` reference would therefore stay unset and still needs a look. It also returns public static fields, which would be set too; that is probably harmless here. A test should check, for both controllers, that every public `AudioSource`, `Text` and `GameObject` field is non-null, that MainGui and Loading start active and the other panels inactive, and that the counter and timer values are kept.